The AI-video tab cannot list the products that can get an AI video. Querying throws "not implemented". Users should be able to search a shop's eligible products, watch results appear page by page while loading, and see why a failed query stopped.

Right now KuaishouAiVideoService.QueryProductsAsync and CreateAiVideoAsync only throw NotImplementedException. I am writing the paged query, and it reports through KuaishouAiVideoQueryProgress. That progress type is a partial class with a long block of usings: threading, LINQ, Newtonsoft, CommunityToolkit.Mvvm, and the project's own namespaces. It only needs System.Collections.Generic for its List of KuaishouAiVideoProductItem. I will make it a plain class, keep just that using, and add a summary saying it carries one page as soon as that page arrives. The partial keyword probably has no other part, but I should check for one before removing it. I am doing the same tidy-up on the sibling model and result classes so they all look alike.

The service fills NewProducts with only the items it added from that page and sets PageNum to the page number. It skips the report when a page adds nothing, for example once maxFetchCount is reached. A test should check three things: each report carries only the new items with the right PageNum, no report is sent for an empty page, and on an error the summary is the error reason while the products loaded so far are still returned.